Two coin payouts in MenuManager are wrong. The distance coin is paid only when a new best distance lands exactly on a multiple of 200. A fast car that jumps from 199 to 201 in one frame skips the coin. The rewarded-ad coins are paid as soon as the ad is requested, even if the player never finishes the ad. Both should pay only what was actually earned.

In the distance tracking, when the rounded x position beats _Distance, the code stores the new value and calls AddCoin only if _Distance % 200 == 0. Because position is sampled once per frame, a step over the boundary misses the exact multiple and no coin is paid. Before overwriting _Distance, I'll compare dist / 200 with _Distance / 200 using integer division. That pays one coin whenever the new best enters a higher 200 band. A single frame that jumps across two multiples still pays only one coin. That seems acceptable, since real frame steps are far smaller than 200.

For the rewarded ad, ShowRewardedAd takes a callback with a success flag, but the callback body is empty. AddCoin(_CoinsFromAd), the animator trigger and the crashed-screen label update all run right after the call, whatever the outcome. I'll move them into the callback behind `if (success)` and leave `_Popup.SetActive(false)` outside it.

The tests should check two things. A run across boundaries with one-frame steps should pay a coin at each multiple. An ad that is not watched should pay nothing, and a watched one should pay _CoinsFromAd and update the label.